In the checklist base activity's `OnReset`, the filter on `ChecklistTables` uses a predicate that ignores its table and only checks `_watching`. It reads like a per-table filter but is really an on/off switch. The behaviour should stay the same, with the intent made plain.

Today `OnReset` detaches `Item_PropertyChanged` from every option, resets each table, then attaches the handler to the new options. Both handler loops enumerate `ChecklistTables.Where(table => _watching)`. The lambda never uses `table`, so the filter is all-or-nothing. It still walks every table and re-reads `_watching` for each one. A reader can easily take it for a real per-table condition. I want to decide once which source to use: `ChecklistTables` when watching, otherwise `Enumerable.Empty<ChecklistTable>()`. The `SelectMany` chains stay as they are.

Wrapping each loop in its own `if (_watching)` would also work. But the reset loop in between must always run, so that means two separate guards around nearly identical code. Choosing the source in the expression keeps the three loops parallel. One small difference is that the flag is now read once per loop rather than once per table, which is fine because nothing here should change it mid-loop.

A test should reset while not watching and confirm that no handler is attached. It should also reset while watching and confirm that changes on the new options reach `Item_PropertyChanged` and changes on the old ones do not.